The table that maps each module to its display caption, database name, connection file and selection id is written out as string literals in the connect-server setup, while the same values are kept in the shared definitions class. Two copies of each value can drift apart, so a renamed database or connection file may be picked up in one place and not the other. The table should take every value from the shared definitions, so that the list stays correct from one place while keeping the same sixteen entries, order and values.

Right now the MAP list is filled with sixteen MapDatabaseName objects built from hard-coded strings. Each object gets a Vietnamese caption, a database name, a connection file name and a one-character id. The V.EMIS modules use ids "0" through "8", the BD.EMIS group uses "a" to "d", and the M.EMIS group uses "m" to "o". These same facts probably also live as constants on DEFINE, and any other code that reads the constants while this table keeps its own literals can fall out of step with it.

The problem is duplication, not behaviour. A typo in a caption or file name here would go unnoticed because nothing ties these literals to DEFINE. I want every constructor argument to come from DEFINE, following a TEXT_, NAME_, FILE_ and ID_ pattern for each module. That keeps the table readable and makes DEFINE the one source of truth. I am not turning the table into a loop over some collection on DEFINE. The explicit list keeps the display order and grouping obvious, and DEFINE probably does not expose a ready collection.

A few entries are irregular, and the constants have to keep them that way. The Marks entry reuses the VEMIS_Student database and Con_VEMIS_Student.obj, which the comment just above the list relies on when it says one file is written twice with the same content. So NAME_VEMIS_MARKS and FILE_VEMIS_MARKS must resolve to the student values, not to new Marks-specific ones. The timetable module will be referenced through constants named TEACHING, but its database is VEMIS_Timetable and its file is Con_VEMIS_Timetable.obj. I need to confirm that DEFINE.NAME_VEMIS_TEACHING and FILE_VEMIS_TEACHING hold exactly those strings. The inspection entry is odd as well: its database is VEMIS_Inspection while its connection file is Con_BDEMIS_Inspection.obj, and its caption says V.EMIS although it sits in the BD.EMIS group. Whatever DEFINE holds for INSPECTION must match those existing values, or existing connection files will no longer be found.

Since nothing else is being edited, each referenced member must already exist on DEFINE with a compatible type. The constructor takes strings, so the ID_ members must be strings and not chars. I will check that DEFINE has all sixty-four members and that the Vietnamese captions in it are stored with the same diacritics, since users see these captions. Any code that looks entries up by id or by file name should behave the same as long as the values match. It is still worth searching for other places that hard-code the same literals, so they can be pointed at DEFINE later.

A test should build MAP and check that it has exactly sixteen entries in the current order. For each entry it should compare caption, database name, file name and id against the literal values used today. The shared student file for Marks, the Timetable database and file names, and the mixed VEMIS/BDEMIS naming of the inspection entry need explicit checks. The test should also assert that the ids stay unique, because a copy-paste slip among the constants could give two modules the same id.